When a folder name is only a substring of the existing folder path, it is wrongly treated as already present and is not appended. For example, "Arch" under "Project Files\Architecture" is dropped. The result is wrong folder paths in the model scan. Only a true duplicate should be skipped.

Right now the duplicate guard uses fullFolderName.Contains(folderName), which is a case-sensitive substring test. Any folderName that appears anywhere inside fullFolderName, even as part of a longer segment, suppresses the append. So "Arch" matches "Architecture" and the path stays "Project Files\Architecture" instead of gaining "\Arch". The comments even describe this as the behaviour. The intent is only to avoid duplicating the name. The realistic duplicate is when fullFolderName already ends with that folder, so I'll split fullFolderName on both '\\' and '/' and compare the last segment to folderName exactly, keeping the comparison case-sensitive as before. I'm deliberately not checking every segment: a name that appears earlier in the path is a legitimate nested folder.

On edge cases, Split always returns at least one element, so indexing the last one is fine. A trailing separator gives an empty last segment, which means a match fails and the name is appended. That needs a look against the existing append logic. fullFolderName is null-guarded with ?. in the else branch, so I should probably confirm it can't be null when I call Split. Tests should pin "Arch" vs "Architecture" being appended, an exact last-segment match not being appended, and forward-slash paths.